Several test classes each keep their own private copy of the helper that finds the repository root, and other setup code is copied between them as well. Tests run in any order, and some now need setup that lives in another class. The shared setup should live in one place that every test class can use.

This file has its own static RepoRoot. It climbs up from AppDomain.CurrentDomain.BaseDirectory until it finds a folder holding 003_QuadeNo. The config tests carry an identical copy, plus OpenServerDB. The handler tests carry Manager and Deal. A new handler test needs config tables loaded and a manager ready, so it cannot reach those helpers while they stay private to other classes. I'm moving them into a new shared static class in the file that already holds the assembly-level setup, which disables test parallelization. Each file then imports it with a static using, so callers keep writing RepoRoot() unchanged. That is simpler than a base class, and these are xUnit test classes that already use collections.

In this file the only change is dropping the local RepoRoot and adding the static using. I should probably check that nothing else here shares a helper name with the shared class, because that would make calls ambiguous. RepoRoot still loops until a match, so when no ancestor holds 003_QuadeNo it runs out of parent folders and throws, and that stays as is. A test should confirm this file's existing tests still resolve the resources path through the shared helper.